While parts are being deleted from FactuWeb, the form keeps taking clicks. Pressing Filtrar in the middle of a delete reloads the legajos grid while it is still being walked through. Also, the progress bar can be pushed past its maximum, which throws an error. Filtering should do nothing while a delete is running, and the progress bar must never overflow.

The delete loop goes over grdLegajos.Rows on the UI thread. For each checked row it adds one to prgBarra.Value and calls this.Refresh(). Per the comment, the code right after that lets the form repaint between statements, so it probably pumps messages. That means a click on cmdFiltrar can be handled during the loop. cmdFiltrar_Click then validates and rebuilds the grid under the running foreach, which is unsafe. Separately, nothing keeps prgBarra.Value within prgBarra.Maximum. If more rows are checked than the maximum allows, the assignment throws.

I'll add an eliminando field. It is set just before the loop and cleared on both exits I can see: the failed EjecutarSentenciaFactuWeb branch, before its message box, and after the loop ends. cmdFiltrar_Click returns at once while it is set. Disabling the button would also work, but the flag guards the handler itself, however it gets called. An exception thrown inside the loop would leave the flag stuck on. A try/finally would cover that, so I still need to decide whether it is worth adding. The bar update gets clamped with Math.Min against Maximum.

Tests should check three things. Filtering during a delete leaves the grid alone. Filtering works again after a failed delete. Checking more rows than the maximum no longer throws.